In place-first mode, the check that decides whether to close a project after it has been migrated to server mode does not tell a real migration apart from a server template save. As a result, a project whose newest relevant history entry is a template save is treated as migrated and closed, while a genuine migration may go unnoticed. The check should close the project only when the newest relevant entry records a migration to server mode.

ShouldCloseProjectIfMigratedToServer returns false for ResiSR or when not in place-first mode. Otherwise it takes the first entry from GetVersionHistory that matches a predicate, and returns whether that entry has a flag. The predicate tests Ra3ServerSaved twice, so the "either of two flags" search the summary describes is really a search for one flag. The enum value behind that name, 0x10000000, is really the template-saved operation, and I am renaming it Ra3ServerTemplateSaved to say so. So today any entry with the template-save bit is reported as a migration, and no migration entry is ever looked for. The fix searches for entries with MigrateToServerMode or Ra3ServerTemplateSaved and returns true only if the first match has MigrateToServerMode. I am keeping the "first matching entry wins" shape, not just checking whether any migration exists, because a later template save should still cancel the close. I also update the summary to match.

The rename means every other use of Ra3ServerSaved has to be found and checked: does it mean template save, or should it be something else? I also want to confirm that MigrateToServerMode is a non-zero single bit, since HasFlag on zero is always true. An entry carrying both flags counts as a migration. Tests should cover: a migration newest gives true, a template save newer than a migration gives false, no matching entries gives false, and ResiSR or non-place-first always gives false.